Several OData `$filter` and `$orderby` cases translate wrongly into filter criteria. An And or Or whose left side cannot be bound still builds a half-formed combination, when it should be dropped just as an unbound right side is. Some property comparisons resolve properties without the framework context. In the orderby loop, a property found for one clause can carry over into the next. Queries should translate consistently and predictably.

In `BindBinaryNode`, both children are bound first. For And and Or, only a null `right` makes it return null. A null `left` is passed straight into `BindCombination`, and I doubt that method expects it. The doc comment already says an unbound right child drops the combination, so I'm making the check symmetric with `left == null || right == null` and updating the comment to say "left or right". Arithmetic and the other operators still return null, as before. Separately, two `PropertyFilterWrapper` branches call `GetProperty<T>` without `framework`. Other call sites in the file, such as the orderby loop, pass it. Those two calls probably resolve through a different overload, or resolve mapped properties differently, so I'm passing `framework` there too.

In the loop that walks `clause` (probably the orderby chain), `prop` is only assigned when the expression is a `SingleValuePropertyAccessNode`. For any other expression it keeps the value from the previous clause, which can silently sort by the wrong property. Resetting `prop = null` at the top of each iteration fixes that. The code that reads `prop` afterwards needs a look to confirm it handles null. Tests should cover an And and an Or whose left side cannot be bound (both should yield null), a comparison through mapped properties, and a multi-clause orderby where a later clause is not a plain property access.